On the player test results screen, switching players quickly can leave the list showing, or mixing in, rows from an earlier player. An earlier, slower fetch finishes late and adds its rows anyway. Saving scores with no player selected should also do nothing instead of going ahead. Only the latest load should fill the list.

LoadPlayerTestResults is async void. It clears ProfileTestAssessments, starts the gamification and player-test lookups, waits on Task.WhenAll, and then builds rows from both results. It probably runs each time the selected player changes, since it is called from the code just above it. If a second call starts while the first is still waiting, both clear the list early, and then both add rows when their awaits finish. The stale call can end up last and leave the wrong player's data, or both players' rows together. I'll keep a counter field that each call increments and captures. After the await, a call whose captured value no longer matches the field returns without touching the list. Cancellation tokens would be heavier, because the service calls take only a flag.

SaveScoreAction builds results for SelectedPlayer, so a null player should return early, before the loading dialog opens. A test should start two loads and complete the first last, then check that only the second load's rows remain.